Interstitial ads only appear on the first menu load of a session. Every later load skips the ad, even after the cooldown has passed and the remote config still has interstitial ads enabled. Each load past the cooldown should show the interstitial while ads are on, and none should show once the player has made a purchase. This matters because ad revenue is lost for the rest of the session.

In LoadInScenes, the local adsEnabled starts as false. It is only set from the remote config when AdsEnabled is non-null and AdsEnabled.DidCheck is false. After the first load marks the config object as checked, later loads never call OnValidate, so adsEnabled stays false and the interstitial is suppressed. My fix is to drop the DidCheck guard and validate on every load. OnValidate then reports the current IsActive each time, and a change in remote config between loads is also picked up. I could cache the first result instead, but that would ignore later config changes and keep a second piece of state in sync for no gain. I still need to check that OnValidate on an already-checked object calls back as expected and does not refetch in a costly way.

The test should drive three menu loads. It sets the game time stat past the threshold, with MadePurchase false and the scene's interstitial_ads_enabled config object assigned. It steps past the 120 s cooldown between loads and counts OnInterstitialAdShow. Loads one and two should each show an ad. Before load three I set MadePurchase to true, and the count should stay at two. That pins both the repeat-load behaviour and the no-ads-after-purchase rule.